The hardware device manager's using directives still point at Intel.GALDETRO.Wrappers.Ftdi and Intel.GALDETRO.Paths. The FTDI wrapper now lives in Intel.GALDETRO.Wrappers.FtdiWrapper and the path helper in Intel.GALDETRO.Common.Paths, so the imports need to match for the manager to build.

Right now this file imports Intel.GALDETRO.Wrappers.Ftdi twice and also imports Intel.GALDETRO.Paths. The Paths helper now lives in Intel.GALDETRO.Common.Paths, a static class that exposes AssemblyDirectory with a trailing separator. The FTDI wrapper is probably being moved to Intel.GALDETRO.Wrappers.FtdiWrapper. Because of that, both old namespaces stop resolving. I am going to rename the directives in place and not add aliases or fully qualified names. The body of the file stays as it is, and only the imports follow the new names.

One thing needs care. The namespace Intel.GALDETRO.Common.Paths holds a class that is also called Paths. A bare "Paths.AssemblyDirectory" probably still binds to the class, but I should look at each call site to confirm it. The duplicated FtdiWrapper using is harmless and only produces a warning. Other files that use the old namespaces probably need the same renames. The card-detection tests can then check that the assembly builds and that the manager's detection logic still behaves correctly.